Integer arithmetic across the game scripts is wrapped in checked(...) expressions: the GUI panel layout, grid set-up loops, the neighbour tests in the grid placement code, and a few counters and offsets in the score pop-up, high-score and linked-list scripts. The wrappers clutter simple loop increments and screen sums, and in the neighbour tests they enclose whole boolean conditions, which makes them hard to read. The values involved are small screen sizes, fixed grid indices and short counts. The scripts should use plain arithmetic everywhere, with panel positions, grid contents and neighbour markings exactly as they are today.

In this class, Start computes the panel position as Screen.width minus a quarter of it, and the width as a quarter minus 10, each inside checked(...). Every loop counter is advanced with iter_i = checked(iter_i + 1) or the same pattern. This covers restoring the saved devices, filling the 20 by 10 gridInfo with empty strings, instantiating the gridList objects, checkGrid, and createRadius over deviceList. In the neighbour marking code, each of the four if statements wraps its entire condition in checked. That includes the bounds test against 0, 19 or 9 and the RuntimeServices.EqualityOperator comparison of the texture name with "Default-Particle". The only effect is that any int overflow in those expressions throws instead of wrapping.

None of these expressions can realistically overflow. The loop counters are bounded by 20, 10, gridWidth, gridHeight, gW, gH, prePos.Length or deviceList.length. The x ± 1 and y ± 1 values are grid indices already limited by the bounds tests. Screen.width / 4 is an integer division of a screen size. So the checks add no protection here, and they make the code noisier. In the neighbour tests they are actively misleading, because they look as if they apply to the method calls inside. They don't: checked only governs arithmetic written directly in the expression. It does not reach into the method calls, and the && and comparisons are untouched by it.

I could leave the checks and add comments, or make them consistent by putting checked only on the arithmetic. Neither improves anything, because no reachable input overflows. Dropping the wrappers and keeping the arithmetic exactly as written is the least surprising form. I will keep the loop increments as i = i + 1 instead of rewriting them to ++. The edit stays a pure removal of the wrapper, which makes it easy to confirm nothing else moved.

Edge cases are about keeping results identical, not about overflow. The integer divisions still truncate the same way, so on a 1280-pixel screen guiX is still 960 and guiWidth still 310, as the comment states. The bounds tests still short-circuit before gridList.GetValue is called. So x = 0, x = 19, y = 0 and y = 9 still never index outside the 20 by 10 array. The hard-coded 19 and 9 remain a separate concern, and I am not touching them. I should confirm the project's compiler settings don't turn on overflow checking globally. If they do, removing the wrappers changes nothing anyway.

The same pattern appears elsewhere and should be cleaned up at the same time, so the scripts stay consistent. ShowScore has the centred pX and pY and the per-pop-up offsets for pY and dp. HighScoreScript computes winRank from isHighScore(score) + 1. LinkedList increments listSize in both branches of its add method. Each of these is a plain removal as well. Anything else in the project still using checked probably deserves a look in the same pass.

A test should pin down the visible results that must not move. It should check guiX and guiWidth for a known screen width, and that gridInfo starts as 20 by 10 empty strings. Marking neighbours at each corner and edge cell should touch only in-range cells and set the same "bad" or "good" notes as before. For ShowScore, the third live pop-up should shift pY by 15 and dp by -3, per its comment. For LinkedList, listSize should grow by one per add, both when the list is empty and when it is not.